On the admin page for adding or editing a search type, leaving the "records per index" box empty, or typing something that is not a number, makes the save crash. Nothing gets stored. An empty or invalid value should not block the save. A new type should keep its default count, and an edited type should keep the count it already has.

Both save paths, add and edit, set siteInfo.PerIndexRecordCount from int.Parse on the trimmed txtPerIndexRecordCount text. An empty or non-numeric entry throws before SiteFactory.Save is reached. The existing comment in the add branch even says so. Everything else typed on the form is lost along with it. I switch both spots to int.TryParse and assign only when parsing succeeds. When it fails, the property keeps whatever siteInfo already holds: the default of a new object on add, and the loaded value on edit. I prefer this to substituting a hard-coded fallback in the page, because that would override a stored count on edit and duplicate the default in a second place.

A zero or negative number still parses and gets assigned. That behaviour is unchanged. The test should save a new type with the field blank, then edit it with the field blank. Both saves should succeed, and the stored config should show the default, which the test expects to be 200000.